The tenant-level cache providers still depend on the old TelriDor.Web.FrameWorks dependency and caching types. The rest of the caching layer is moving to the shared Galbenia dependency and cache packages, so these providers need to build and resolve against them. Cache names should follow the new level naming, for example "Tenant_…" rather than "DataBase_…".

This abstract tenant-level provider pulls IocManager from TelriDor.Web.FrameWorks.Dependency. Its CacheLevel() returns ServerCacheLevel.DataBase, so GetCacheName produces names like "DataBase_DigitConfigSettingProvider". GetData returns cache.Get(key, loader) directly, and the loader only runs on a miss for that database key. In the Galbenia cache API the level enum apparently names this level Tenant instead of DataBase. Get also seems to hand back a plain object rather than a typed result, so the direct return will probably no longer compile.

I'll swap the dependency import for Galbenia.Dependency and add Galbenia.Web.Caches. CacheLevel() should return ServerCacheLevel.Tenant, and I'll cast the Get result to CacheDataResult. The cast is simpler than wrapping Get in a generic helper, and the user-level and MasterConfig providers need the same cast, so they should all match. A null loader result casts without trouble. I'll also update the comment example. Because cache names change prefix, anything that builds or clears caches by the old "DataBase_" name needs a look. A test should pin down that GetCacheName yields the "Tenant_" prefix and that a cache miss calls ConvertDataBaseData once and returns its result.